The compatibility gate that only enables the patch for MSU 2.6.3 and Starstorm2 0.6.46 wraps each plugin's metadata version in an explicit cast it probably does not need. That adds noise and likely a redundant-cast warning. The check should read plainly and behave exactly as before.

The guard requires `createDictionary` to be non-null and both plugins to be found in `BepInEx.Bootstrap.Chainloader.PluginInfos` under "com.TeamMoonstorm.MSU" and "com.TeamMoonstorm.Starstorm2". It then compares each `Metadata.Version`, cast to `Version`, against `new Version(2, 6, 3)` and `new Version(0, 6, 46)`. If dropping the cast still compiles against `new Version(...)`, `Metadata.Version` is probably already of that type and the cast does nothing. I only remove the cast and leave the operands and the && chain as they are. I do not rewrite this with `Equals` or `CompareTo`, because that would make a pure cleanup look like a logic change.

The `==` on `Version` is a value comparison, so the result does not change. One subtlety is unset components. `new Version(2, 6, 3)` has no revision, so a plugin that declares a fourth component would not match. That strictness is the same as today. A test should pin down both sides: the patch applies when both plugins report exactly these versions, and it is skipped when either version differs or either plugin is missing.